The test base class builds the path to the SQLite test database in two separate places, once in the constructor and again in KeepRows. If one copy changes and the other does not, they could point at different files. The path should be defined once and shared.

Right now the DbTest constructor combines AppDomain.CurrentDomain.BaseDirectory with "Farm.Tests.db", deletes that file, and opens a connection to it. The static KeepRows method repeats the same Path.Combine inline to open its own connection. These are two copies of one fact. Renaming or moving the file in one spot would quietly send KeepRows to a different database from the one the constructor just recreated. I want a single static readonly field holding the full path, used for the delete and for both connection strings.

It has to be static because KeepRows is static. A readonly static is initialized once per type, and the base directory does not change during the run. The local dir variable in the constructor is probably unused afterwards, but I'll check the rest of the constructor before dropping it. Behaviour should be unchanged, so the existing tests are enough. They should still pass against the same database file.